The patient record carries a bed number but has nowhere to keep the inpatient (admission) number or the technician who acquired the ECG. Both are wanted so they can travel with the patient data into saved records and exported reports, where hospitals expect them.

The patient class in Workstation.Base stores each field as a private backing field with a public property, for example _bedNo behind bedNo, and keeps height nullable so a missing value is not read as 0. There is no slot for the inpatient number or the acquiring technician. I will add two string properties next to bedNo, patientIp_id and tid, in the same backing-field style. Their camel-case names match the serialized keys the export side probably reads. I am using strings rather than numbers because admission numbers and staff IDs can have letters or leading zeros. A missing value simply stays null. The using for Fennemex.Common.Enum looks unneeded here, and a sibling file is dropping the same using, so I will remove it.

Records saved before this change have neither key and should load with both fields null. A test should round-trip a patient through JSON and check that both values survive and that the existing fields are unchanged. It should also load an older payload without these keys and check that both come back null without error. Whether the INI/JSON export actually writes these fields still needs a look.